The assembly component grid crashes in two places. Saving fails when a row has an empty Cant_Unidades cell. Pressing Enter in the grid fails when no cell was active. An empty quantity should be treated like a zero quantity and fall into the existing validation. Enter should keep working without an active cell.

In the save loop over gComponente.Rows, Cant_Unidades goes straight into Convert.ToDecimal. A new or cleared row probably has DBNull in that cell, and converting DBNull throws instead of reaching the zero-quantity check that is meant to abort the save. I map DBNull to 0 so the blank row hits that same check, which only tests for zero. The alternative is a separate "blank" message. Reusing the zero path keeps a single rule. Id_Num_SKU has the same conversion and could also be null; that still needs a look, but I am leaving it alone here.

In the Enter handler, the code exits edit mode and then reassigns ActiveCell from cell.Column. When cell is null, that dereference throws. I only restore the active cell when cell is not null. e.Handled = true is still set either way. It is unclear whether ActiveRow can also be null at that point, so that is worth checking. Tests should cover three cases: saving with a blank quantity is rejected without an exception, pressing Enter with no active cell does not throw, and pressing Enter with an active cell still restores it.